The Game.Core context classes declare injected static fields for services that are not in the build yet, such as ServerBalanceService, RenderImageCacheService and PlayerProfileStorageService. This stops the project from compiling. The contexts should compile against only the services that exist now, and it should stay clear which fields to restore later.

This context declares [WRInject] public static fields for ServerBalanceService, RenderImageCacheService and PlayerProfileStorageService next to MoneyController. Those service types do not compile into the build yet, so the declarations themselves fail. The same holds for the squad fields in PlayerContext, the match services in MatchContext, and the menu context's managers and Zenject-backed properties. Stubbing the types would hide the gap and could make injection set fake objects. So I drop the fields and leave a comment near the end of each class that names each type and field, so they can come back as [WRInject] fields when their services arrive. MoneyController, HangarClient and the End logic stay as they are.

Any code that reads these fields will now fail to compile, so I still need to search the project and check it. A compile check should show that each context builds, and a run should show that the injected fields left in place, such as MoneyController, still get filled.